In the Torronix procedural test, the on-screen timer does not behave as it should once a test that shows a timer is started. It ticks only once, about a second after it is started, and then stops. The timer display may also never appear, because the view is not told it has become visible. The timer should appear when the test starts and keep updating every second for as long as it runs.

The `timer` field is a `Timer(1000)` created with `AutoReset = false`. Each time `UpdateTimer` enables it, Elapsed fires once on a thread-pool thread and the timer then disables itself. Nothing shown re-arms it after each tick, so the countdown or elapsed display stops after one step. The cleanest fix is `AutoReset = true`, so the timer fires every 1000 ms while enabled, and enabling and disabling stay with `UpdateTimer`. The alternative is to re-enable it at the end of `Timer_Elapsed`. That spreads the lifetime logic around and risks restarting the timer after a stop, so I prefer to flip the flag and update the field's doc comment to match.

The other problem is `TimerVisible`. It is a plain auto-property with no change notification. In the start path, where `showTimer` is checked, setting it to true never reaches the view. I'll raise `RaisePropertyChanged(() => TimerVisible)` right after setting it, the same way `ShowInjectorClickData` is raised by hand, and update the property's comment. Any other place that assigns `TimerVisible`, such as hiding it on stop, probably needs the same notification, so I still need to check those.

Tests should pin down that Elapsed fires repeatedly while the timer is enabled and stops once it is disabled, and that starting with `showTimer` set raises a PropertyChanged event for `TimerVisible`.